Writing a value to the INI file currently throws when another process holds the file open without write sharing. It also risks leaving the file empty if the write fails. A refused write should fail quietly, as WritePrivateProfileString does, and it must not wipe the existing contents.

The write method in IniFile builds the full list of lines. When the key already exists, it replaces that line in place. Otherwise it inserts the entry near the end of the section. Either way it then calls File.WriteAllLines(path, lines). That call throws an IOException when another reader has the file locked, and the exception reaches the caller. That is not how the Win32 profile API behaves, and callers probably do not expect to handle it. Both write sites go through one private Save helper, so the behaviour lives in one place.

Save opens the file with FileMode.OpenOrCreate rather than Create. A failed open then leaves the file untouched, and only after the open succeeds do I SetLength(0) and write each line. FileShare.Read still lets other readers in while the write runs. I catch IOException only. UnauthorizedAccessException and other exceptions still propagate. Tests should lock the file with FileShare.Read from a second stream, call the write, and check that no exception escapes and the original contents survive. A second test should confirm that a normal write still replaces the value.